The game scene is built three separate ways in the test suite. The garage tests, the gameplay tests and the race tests each wire up Gameplay, GameManager, splash screens, markers and the rest by hand. The copies have already drifted in which references they set and how they add UI components. Each fixture also resets saved state and project data its own way. I want the garage tests to enter the car-test game scene through the same scene setup the other game-scene tests use. That way a new reference Gameplay reads only needs adding once, and the garage car test plays in a realistic scene.

Today the garage tests derive from GameTest. Their constructor calls PlayerPrefsObject.Reset(), replaces AppConst.projectData with a fresh ProjectData that has fb_share_link_enable on, and turns AdManager.disabledAds back off. When GameScene loads in CarTest mode, the fixture runs its own BuildGameScene. That method creates a Gameplay with splash screens, a ConnectionLoadingPanel and a ChallengeLoadingPanel, idle RaceHUD and ChallengeManager objects, a radar, a map, input, a camera controller and a GameManager with atlas textures. It hangs them all under a root made by Begin, which also stamps the scene handle. Begin, Obj and Add are private helpers used by both the garage builder and this game builder, and Idle is used by the game builder alone.

The gameplay and race fixtures each carry their own builder and their own Child helper, and the copies differ. One adds a RectTransform only when asked. The other guesses from the component type and reuses an existing component. The garage copy sets no credits text, markers beyond the player's, or main camera tag. So a reference Gameplay starts reading can break one fixture and not the others. The new shared game-scene base collects the builder into one protected static BuildGameScene(scene, setUp) that returns the Gameplay. It also sets root.sceneHandle, which the garage copy relied on Begin for.

I'll move GarageTests onto that base. In the CarTest branch I assign the builder's return value to gameplay, and I drop the private game builder and Idle. I could keep the garage's lighter builder because the car test needs less. But that is exactly the drift I want gone, and a fuller scene only makes the car test closer to the real one. Begin is now used only by BuildGarage, so I inline its three lines there and move the summary comment onto BuildGarage. Obj and Add become thin wrappers over the shared Child helper with ui set, defaulting the parent to root. That way the garage builder's many call sites stay untouched.

The constructor shrinks to setting fb_share_link_enable on the existing projectData. The prefs reset, the fresh ProjectData and the ads flag are probably handled by the base now, since the gameplay fixture also stops resetting PlayerPrefsObject itself. I still need to confirm that GameTest or GameSceneTest resets all three before each test. Otherwise garage reward and video tests could inherit ad or prefs state from an earlier test. Mutating projectData in place is only sound if the base builds a new one each time.

There is an edge in Obj. It asks Add for a RectTransform, which calls Child with ui true. If the shared Child adds a RectTransform for ui and then adds T unconditionally, the RectTransform would be requested twice. I need to check how Child handles T being RectTransform, or whether the engine shim tolerates that. The Gameplay objects in the car test never shared the garage root either, since Begin made a fresh root for the game scene too. They sit under the game scene's own root with its handle, which is what scene unloading expects.

Tests should confirm that the garage test-drive still reaches the game scene and that gameplay is non-null there. They should check that the car-test end splash and the return to the garage still work with the shared scene. The garage objects must still wake only after all references are set. Running the gameplay and race fixtures alongside confirms that the three now agree on one scene.